The view model for the selected drive system base type still declares itself in, and imports from, the old Siemens.Sizer.Desktop.* and Siemens.Sizer.Shared.* namespaces. Code around it, such as the motor derating factors view model and the new line module view models and tests, now lives under the shorter Desktop.* and Shared.* roots. This file should follow the same scheme so that it resolves the types it uses and other code can find it under the new name. The logging interfaces keep their Siemens.Sizer.Logging.Interfaces namespace.

Right now this view model sits in Siemens.Sizer.Desktop.Motor.UI.Frontend.DriveSystemViewModels. It pulls in observer, statistics, controller, popup service, frontend, motor adapter and drive system backend types from Siemens.Sizer.Desktop.*, and application services, globalization and factories from Siemens.Sizer.Shared.*. The sibling derating factors view model in the same folder is moving to Desktop.Motor.UI.Frontend.DriveSystemViewModels. Another motor view model already declares Desktop.Motor.UI.Frontend.ViewModels. So the old prefixes here would stop resolving once the referenced projects use the short roots, and the two view models in this folder would end up in different namespaces.

The fix is a mechanical rename. I drop the Siemens.Sizer prefix from every Desktop and Shared using and from the namespace declaration, and keep each remaining segment exactly as it is, including the SS_ service folder names such as SS_GetDriveSystemDetails and SS_GetTorqueFactorForSimpleSelectionOfDriveSystems. Siemens.Sizer.Logging.Interfaces stays unchanged, because the new line module files still import the logger types from that namespace. I considered adding type aliases or global usings to bridge the old names. That would hide the inconsistency rather than remove it, and the other files use plain usings, so I match them.

One line needs a closer look. The file imports Siemens.Sizer.Desktop.Motor.UI.Frontend.DriveSystemViewModels, its own old namespace, and that import is not part of this rename. Once the namespace moves, that using probably points at a namespace that no longer exists, and the compiler may reject it. I should check whether anything is still declared there before leaving it as is. I also need to check that every type this file uses really moved to the matching short path, especially the controller and popup service namespaces. Any consumers that refer to this view model by its fully qualified old name, such as XAML resources, DI registrations or tests, need the new name too.

No behaviour changes, so the real check is the build. A test that constructs this view model from the Desktop.Motor.UI.Frontend.DriveSystemViewModels namespace would fix the new location in place. It would also show that the constructor dependencies (the drive system details service, the torque factor service, the globalization and the logger) still resolve under their new namespaces.